The sync code compares and passes HTTP status codes as bare integers such as 409, 410, 400 and 412. That makes the conflict, gone and bad-request handling harder to read and easy to mistype. The codes should be named, and behaviour must stay exactly as it is.

In this service, two places start a background conflict retry by calling `_syncManager.StartBackgroundRetry<TModel>` inside `Task.Factory.StartNew`. Both pass the literal 409 as the status code, next to the retry count, `partialRetryCount + 1`, `lastSyncTime`, `endpoint` and the cancellation token. The conflict meaning is only implied by the surrounding comments. One processor already checks `(int)HttpStatusCode.PreconditionFailed`, so the cast-from-enum style is the obvious one to follow. I'll use `(int)HttpStatusCode.Conflict` here rather than a private constant, because `StartBackgroundRetry` takes an int and `SyncErrorCode` is compared as an int.

The same substitution applies across the other sync processors and `RestApiService`: 410 becomes Gone, 400 BadRequest, 412 PreconditionFailed and 409 Conflict. I need to check that each of those files has `System.Net` in scope. The enum values equal the old literals, so behaviour does not change. A test should confirm that a 409 response still starts a background retry with status 409 and an incremented partial retry count.